When I change the force range on the setup form, the comparator window label disagrees with the one I get from editing the comparator window itself. The range path ignores the sensors' control-method adjustment. Both routes should show the same adjusted force and depth window.

The comparator-window text handler computes force as ForceSensor.ControlMethodAdjustment times the window voltage over twice Setup.IORefVolts, times the force range, divided by Actuator.ComparatorGain, times 1000. The force-range handler uses the same formula but without the adjustment factor, for force and for depth. So the label's value depends on which field was edited last. The comment in the window handler even calls this out as a difference between the two handlers. I think the adjustment is the intended behaviour, so I'll add ForceSensor.ControlMethodAdjustment and DepthSensor.ControlMethodAdjustment to the range handler's formulas rather than drop it from the window handler. Once that is done, the comment needs updating so it only mentions the remaining uN-only formatting.

The range handler still switches to mN when the force exceeds 1000, and both the force and depth parts still depend on their sensors' ChannelAmpGain being nonzero. I'm leaving that formatting alone. The setup test should then set txtForceRange to "100" right after the txtForceCalFactorB step, before the actuator-type checks. It should assert that lblComparatorWindow reads "+-50.000 uN +-50.000 nm", which pins both the force and the depth parts to the adjusted values.